ToLauncherModel for the SSH port-forward model builds an SshPortForwardSettings into a local variable and only returns it at the end. That step adds noise. I want it to return the settings directly, as part of the same readability cleanup going on elsewhere, with no change in behaviour.

Right now ToLauncherModel fills in an SshPortForwardSettings through an object initializer and assigns it to sshPortForwardSettings. Nothing uses the variable except the final return. The initializer maps Host to Hostname and turns a HostPort of 0 into 22. It also copies ReconnectDelay and projects PortForwards into Api.PortForward entries, or into an empty array when PortForwards is null. The local name doesn't help the reader. It's the same pattern as the intermediate variables being dropped in the other files, such as addressToCheck and the proxy password temporary.

I'll return the object initializer directly. I'm not touching the initializer's contents, so the port default, the null handling of PortForwards and the return type, SessionSettings, all stay as they are. Nothing else depends on the local. A test should check that the mapped values come out unchanged: Hostname, port 22 when HostPort is 0, and an empty PortForwards array when the source list is null.